On Unix, the Properties dialog shows a file's mode by printing the raw UnixFileMode enum value. The result is a list of flag names that is hard to read. It should show the mode the usual way, as symbolic permission text with the octal value after it, for example "rw-r----- (640)". A test should cover this through the menu entry.

The properties text in MainWindow adds a "Mode: " line when the OS is not Windows. That line concatenates info.UnixFileMode directly, so the user sees the enum's ToString output and not permission text. I'm switching that line to a formatter, UnixPermissions.Format, that gives the symbolic triplets followed by the octal number in parentheses. Users already know that form from ls and chmod, and the Permissions dialog probably uses the same notation. One shared formatter keeps the two views consistent and saves the Properties code from building the string itself. The Windows branch stays untouched.

For the test, I add a case to DesktopViewerPermissionNamesTests and update its summary so it covers the Properties mode too. The test returns early on Windows. Otherwise it sets mode.txt under the left folder to 0b110_100_000, which is 640, runs "file.properties", and waits for a TextBlock whose text contains "\nMode: rw-r----- (640)". The leading newline checks that Mode starts its own line. The exact string fixes both the symbolic order and the octal suffix.